Two bugs in the investment screen. Medium-risk share counts set through MainClass are saved under a key that Invest never reads, so they get lost. An error message can also vanish early when a second failed transaction happens before the first one's timer runs out. Both need fixing.

Right now setAmountofMedRisk writes to PlayerPrefs under "amountofMedRisk". Invest reads the medium count only from "amountofMediumRisk", so anything set through the setter is never read back. The fix is for the setter to write "amountofMediumRisk". I could change the reader instead, but the medium-risk branch of Invest and the other writers already use the longer key. The test should check that buying medium risk stores 2 under "amountofMediumRisk" and that "amountofMedRisk" never exists.

The second bug is in showErrorText. It calls StopCoroutine(resetText(texttoshow)), which makes a new enumerator that does not match the running one, so the old timer keeps going and hides the new message early. StopAllCoroutines ends it. That is probably fine if Invest runs no other coroutines, but that needs a look. The test should fail a sell partway through the first timer, check that failedTransaction is still shown a second later, then check that it is hidden after the full delay.